The two LINQ queries that look through a card's skills for TransferSummonText and UndeadAbility entries use the throwaway range names i and j. These make the checks hard to read. They should use descriptive names, and the results must stay exactly the same.

In the steps marked ④ and ⑤, the code walks card.Skills and casts each entry with "as". It keeps the entries that are non-null and for which ContainsCard(this) holds. If any entry remains, the method returns true. The range variable i stands for a skill, and j stands for the same skill after the cast. Those letters hide that difference, and the two queries repeat the same pattern. I want names that say what each value is. I'll use skill for the element and rule for the cast result, and apply the same pair in both queries so they still read as parallel.

I'm keeping the query syntax and the two separate Any() checks. Rewriting them as OfType with Any, or merging the two steps, might be tidier, but it would change the structure beyond a rename. The null filter, the ContainsCard predicate and the early returns all stay the same, so behavior doesn't change. Other changes aren't needed because range variables are local. Existing tests of this method should keep passing without any edits.